Callers of the JSON helper have to write JsonHelper.getDestValue(jo, path) and JsonHelper.parseCenterRtnValue(jo, out msg) every time. They also must pass an explicit null when calling setIrisReturnValue without a payload. The wanted outcome is that these calls read naturally on a JObject, and that the result argument can be left out when there is no data.

JsonHelper is a plain, non-static class whose members are static utilities. getDestValue and parseCenterRtnValue each take a JObject as their first parameter. setIrisReturnValue requires all three arguments, even in error paths where there is no result object to return. To let callers write jo.getDestValue("output.infcode") and joRtn.parseCenterRtnValue(out msg), the class has to be static so it can hold extension methods, and those two parameters get the this modifier. I am also making the class partial, probably so the helpers can be split across more files later. Making it static means nothing may still instantiate JsonHelper or declare instance members in it, and that still needs a check across the project. Existing static-style calls keep compiling.

For setIrisReturnValue I am defaulting joResult to null rather than adding an overload. That keeps a single implementation, and existing three-argument calls are unaffected. Its body presumably already copes with a null joResult, but that needs confirming. A test should call both extension forms and verify that setIrisReturnValue(code, msg) matches passing null explicitly.